The option form hard-codes the number of extension-change slots as a bare 20 in several places. These are the loop that loads rows from the settings, the loop that blanks and rewrites the slots on save, the cap on rows written, and the condition that disables the Add button. The settings arrays and the classification loop elsewhere depend on the same count. If these copies ever fall out of sync, rules could be lost or the write could run past the arrays. All of them should come from one shared definition of the slot count.

Right now FormOption reads ExtBefore and ExtAfter for indices 0 through 19 when it builds the list. On save it blanks all 20 slots, then writes rows in list order and stops once idx reaches 20. The Add button is enabled only while ListViewExt holds fewer than 20 rows. The settings model sizes both arrays at 20, and the classification loop also walks 20 slots. Because these are separate literals, changing one without the others could cause an out-of-range write or leave slots unused.

I'm replacing each 20 in this form with AppConstants.EXT_CHANGE_MAX, the same name the settings arrays and the matching loop will use. That way the array size and every bound read from one place. I could use ExtBefore.Length instead, but that would tie the Add-button check and the load loop to an array instance, and it would stay awkward for the import/export history count, which gets its own constant, EXPIMP_FILE_MAX. Behaviour must not change. The bounds stay strict less-than comparisons, and the break still fires at idx greater than or equal to the max. The comments that still say "20" stay accurate as long as the constant is 20. A test should pin that loading, saving with deleted rows, and the Add-button cutoff all behave exactly as before at the full-list boundary.